The game-time value packs the local date and time into a YYYYMMDDhhmmss number, but each field reads the clock separately. A call that straddles a second, minute or midnight boundary can combine parts of two different instants. The packed value should always describe a single moment.

Right now nowgametimevalue is built by reading System.DateTime.Now six separate times: once each for year, month and day, then three more in one expression for hour, minute and second. Each read can land on a different tick. If the clock rolls over between reads, the digits disagree. For example, near midnight the date can come from one day and the time from the next, leaving the value close to a full day off. The same kind of mix can happen at a month or year change.

The fix is to read DateTime.Now once into a local and take every field from it. I keep the existing weighted sums and the local-time meaning rather than switching to UTC or a formatted string, so the layout stays exactly the same. The hour term still fits in an int because Hour is at most 23. The new local is declared as DateTime without the System prefix, so I need to confirm the file imports System.

UnitySocket.GetNowTime builds its own value from separate DateTime.Now reads, with milliseconds added, and needs the same single-read treatment. A test is hard without injecting the clock. It should at least pin down that the digit groups decode back to one valid DateTime.